The card-printing test depends on whatever user happens to be first in the user grid. It fails when the database has no users, or when that first row's name doesn't come out in the PDF. Make the test set up its own known user and check for that user's name, so the result doesn't depend on leftover data.

Today UserPrintsCards logs in as supervisor, opens the userid form and checks that Grid1 has at least one row. It ticks the print cell of row 0, clicks Button5, and expects the new PDF to contain whatever is in that row's name cell. The outcome therefore rests on the existing contents of the userid table: its row order, and whether that first name prints cleanly. With more test modules now being collected and run in name order after StartTests, the database state is even less predictable.

My plan is to first delete any userid row for 'card1' and then insert a fresh one named 'Card Holder', with code '1' and opertor 'User'. In the grid I'll find that row by matching column 0 to "card1", instead of trusting row 0, and set its cell 2 to 1. Then I'll check the PDF for the literal "Card Holder". Deleting before inserting makes reruns idempotent. If the grid's first column isn't the user id, First throws, and that is a clear failure. The test should pin down that the chosen user's name appears in the printed cards.